Clean up the parse-error humanizer. It copies the incoming message into a local named `rawTrim` that does no trimming, which misleads readers into thinking whitespace is stripped. The message handling should read honestly, with behaviour left exactly as it is.

In the humanizer, after the null-or-whitespace guard returns `UnreadableMessage`, the code assigns `raw` to a local `rawTrim` and then uses it everywhere. That covers the CJK check (any char from 0x4E00 to 0x9FFF returns the message unchanged) and the `ContainsAny` calls that map to `LockedMessage` and the corrupt-package branch. The name suggests a `Trim()`, but none happens, so it is just an alias.

I could add a real `Trim()` so the name becomes true, but that changes what the CJK branch returns, and possibly matching elsewhere. That is a behaviour change beyond the intent. I'd rather drop the alias and use `raw` directly. Later uses of `rawTrim` further down the method probably need the same rename, or the build breaks. Existing tests should still pass unchanged. A useful one to pin down is that a message containing Chinese text with surrounding whitespace comes back byte-for-byte identical.